Three small bugs in the capture form need fixing. When reading back camera state, a failed read of the auto-exposure active flag reuses the previously read exposure target. If that target happens to be 1, the auto-exposure controls are wrongly enabled. The timelapse status text uses the hours component of the elapsed time, so it wraps back to 0 after a full day, which misleads anyone running long timelapses. A frame arriving just as video capture stops can be written after the file has been closed. All three should behave correctly.

In UpdateMainFormUIOnSettingsChange, a single iVal is reused for several GetCamParameter calls, and no return value is checked. The exposure target is read into iVal first. Then VXCP_AUTOEXPOSURETGT_ACT is read into the same variable, and tbAutoExposureTarget and btnAEMinus are enabled when iVal == 1. If the second read fails and leaves iVal untouched, those controls take their enabled state from the target value. The smallest fix is to set iVal to -1 just before that read. A failed read then means "not 1", so the controls stay disabled. Checking the return value would be cleaner, but none of the other reads in the method check it. Resetting keeps the style consistent and gives the failure case a clear meaning. I'll update the method summary and the inline comment to say this.

The timelapse status string formats timeSinceStart.Hours, which is only the hours part of the day and wraps at 24. Using (int)timeSinceStart.TotalHours gives the whole hours elapsed, so a run of a day and two hours shows 26. Minutes and Seconds are already components below an hour, so they stay as they are. The cast truncates, which is what I want here, because rounding could show an hour that has not yet passed. Minutes and seconds are still not zero-padded, so the display reads like 26:5:0. I'm leaving that formatting alone and documenting it in the comment.

AddFrameToVideo checks m_bCapturingVideo outside _FrameLock as a quick exit and then calls m_VideoEncoder.AddFrame under the lock. StopCaptureVideo can clear the flag and close the encoder between that check and taking the lock. Checking m_bCapturingVideo again inside the lock closes that gap, and I'll keep the outer check so the common idle path stays cheap. This only works if StopCaptureVideo clears the flag and closes the file while holding _FrameLock. That still needs a look; if it doesn't, it has to be changed to do so.

Tests should cover three cases. First, a mocked device whose auto-exposure-active read fails after a target read of 1 must leave the controls disabled. Second, the status text for an elapsed time over 24 hours must show the full hour count. Third, a frame delivered after StopCaptureVideo has run must never reach AddFrame.